Computing a percentile or quantile from a plain double[] or int[] array quietly reorders the caller's array, because the selection step works in place. The DoubleVector overload leaves its input untouched. The array overloads should leave the caller's data unchanged in the same way, so results don't depend on whether the array is reused.

Right now the double[] overload hands `data` directly to `NthElement`, and the int[] overload does the same. The comment beside the double[] call admits this is unlike the DoubleVector overload, which copies first. `NthElement` is probably a partial-sort selection that permutes its array, so after the call the caller's array comes back reordered. That is a side effect nobody asked for, and the two input types behave differently.

I'll pass `(double[]) data.Clone()` and `(int[]) data.Clone()` instead. A shallow clone is enough for value-type arrays, it matches what the vector overload already does, and it avoids changing `NthElement` itself, which other callers may rely on for in-place speed. I'll update the comment to match. The rest stays as it is, including the leftIndex/rightIndex interpolation and int values widening to double only at the end. Null input presumably needs to be caught before `Clone`, so the existing checks need a look. Tests should feed unsorted arrays of both types, then assert the array is element-for-element unchanged afterward and the result is the same as before.